The AutoCAD interface still imports the old `imos` base libraries and calls `imosLogging`. Those libraries now exist under the `dorrono` namespace, so this code no longer lines up with them. The element manager window view, along with the rest of the interface, needs to compile against the renamed libraries. Its pinned-status handling and its error logging should keep behaving as they do today.

In the element manager window view, `GetMainViewModel_PinnedStatus` and `SetMainViewModel_PinnedStatus` cast the `DataContext` to `ElementManagerWindowViewModel`. They guard that cast with `imosLogging.CheckBool`, which logs an Error under `CoderE.DEG_JES` when the view model is null. They forward to the view model only when the check passes. The file also imports `imos.Base` and `imos.MVVMHelper`. Now that the base libraries are called `dorrono`, those references need to move. I switch the usings to `dorrono.Base` and `dorrono.MVVMHelper` and call `dorronoLogging.CheckBool` with the same arguments and message text. I'm not adding a type alias or shim, because a plain rename keeps every call site honest and readable.

The same rename applies across the project. Other files use fully qualified names such as `imos.Base.imosLogging` and `imos.Translation.MSGFile`, and those have to change too. Some files drop usings that are no longer needed, for example `imos.BaseImports`, `imos.Services` and `Autodesk.AutoCAD.ApplicationServices`. Any remaining `imos` reference probably still needs a search. I assume `CoderE` and `SeverityE` keep their member names under the new namespace; I should confirm that. The main check is that the project builds. Beyond that, a null `DataContext` should still produce the logged error and leave the pinned status as null.